Converting a Result whose fail side is Unit into a Result with a real fail type currently loses the failure, and the same happens on the pass side when the pass type is Unit. Converted results should keep their pass/fail state, and comparing against null with == should not throw.

The implicit operator from Result<TPass, Unit> always passes Option.None as the fail value, so a failed Unit result becomes a Result with neither a fail value nor, probably, a meaningful state. The conversion from Result<Unit, TFail> has the mirror problem: it always uses Option.None for pass, so a successful result no longer reads as a pass. Unit carries no data, so the fix is to look at r.IsFail or r.IsPass and put Option.Some(default(TFail)) or Option.Some(default(TPass)) in the empty slot. Only the state survives, not a value, which is the best Unit allows. The other slot still copies r.pass or r.fail as before. Option<T>.None needs its explicit type inside the conditional so both branches share one type.

The == operator calls a.Equals(b) directly, so it throws when a is null. I first check ReferenceEquals(a, b), which also covers both being null, and then return false if only one side is null. Tests should cover failed and passed Unit results keeping their state after conversion, and == with null on either side.